Two helpers disagree with the engine and with each other. After a scene is loaded additively, the "active scene" queries (`MacroObject.GetActiveSceneRootGameObjects`, `FindComponentInScene`) report the newly loaded scene. The engine keeps the first scene active, so they should report that one.

Separately, `GetComponentsInRecursionChildren` with a depth limit reaches one level less than `GetComponentInRecursionChildren` with the same depth. A depth should mean the same thing in both.

The tests should expect the corrected behaviour of both.

The scene test loads "Root" and then loads "Extra" additively with a "Lamp" object. It currently expects the active-scene roots to be just "Lamp" and `FindComponentInScene<ObjMarkB>` to return only lamp. In the engine, an additive load does not change the active scene, so those expectations encode the bug. The correct answers are "Root" for the roots, and head and hand for the component search. The implementation probably treats the most recently loaded scene as the active one; that still needs a look.

I could instead make the `EngineHost.LoadScene` helper switch the active scene on additive loads. That would only hide the library's mistake and make the host diverge from real engine semantics, so I fix the query side and the expectations instead. I'll add a comment saying an additive load keeps the first scene active. The expected order for the search is head then hand, which differs from the all-scenes order (hand, head, lamp). I need to confirm that against how the fixed search walks the scene before pinning it.

For the recursion helpers, the singular form returns null at depth 1 and finds "A11" at depth 2. The plural form currently needs depth 3 to find "A11" and "A21" and returns nothing at depth 2, which is an off-by-one. I'll align the plural with the singular: empty at depth 1, both names at depth 2. The unlimited call stays as it is. The tests should pin the boundary on both sides, so that drifting by one level in either direction fails.